The report builders in this file no longer build against the data-access layer. ResultMatrix.GetDataTable is now called with its full argument list everywhere, and FilterEvaluator is constructed with an explicit filter argument. The reports here still call GetDataTable with a shortened argument list or a named `includeAircraftGroups:` argument, and they build FilterEvaluator with no arguments. Until these calls match, the reports assembly cannot be compiled. The date-range, aircraft-group and summary reports must keep loading exactly the same rows as before. The group, type and registration name lookups must keep returning the same names.

Three report paths in this file load rows through ResultMatrix.GetDataTable. The first is the date-range report and the second is the aircraft-group report. The third builds a single-row result matrix. The first and third pass four arguments: the filter, the selected display fields, null, and mConfiguration.DisplayAircraftTypes. They rely on defaults for the rest. The aircraft-group path passes true for the aircraft-type flag and asks for groups with the named argument `includeAircraftGroups: true`, so GROUPID is present when the group level is used. Separately, three lazily built dictionaries map group, type and registration ids to names. They fill themselves by calling `new LogFilter.FilterEvaluator()` and then GetDistinctAircraftGroups, GetDistinctAircraftTypes or GetDistinctAircraftRegistrations.

The callees have moved on. The graph code now calls GetDataTable with six arguments: filter, fields, null and three booleans. It previously passed a trailing null as a seventh argument. The logbook report code calls FilterEvaluator.GetDataTable positionally instead of through a named `fields` argument. Together these suggest the method now takes a fixed six-parameter list that callers are expected to supply in full, probably without the defaults or parameter names this file depends on. FilterEvaluator is constructed with a filter elsewhere, so the parameterless constructor these lookups use is probably gone. That is why this file no longer compiles.

The fix is to write out every argument positionally. For the date-range and summary reports I pass DisplayAircraftTypes unchanged, then false and false. The old call relied on defaults for those two parameters, and I believe both defaulted to off. I should confirm that against the current GetDataTable signature before committing, because a wrong default would silently change the rows or columns returned. For the aircraft-group report I pass true, true, false. The second true replaces the named includeAircraftGroups argument, and the third argument stays off as the default was. I still need to check that the fifth parameter really is the group flag. Positional booleans are easy to get wrong, and if they are swapped the GROUPID column would disappear from the data.

An alternative is to put optional parameters back on GetDataTable and restore a parameterless FilterEvaluator constructor. I prefer to match the callers to the API as it now stands. Other files are already being brought into line the same way, and explicit arguments make clear which joins each report asks for. I keep the comments above the calls because they explain why each flag is set.

For the name lookups, passing null as the filter should give the same unfiltered distinct lists as before. That holds only if FilterEvaluator treats a null filter as "no filter" for the GetDistinct methods rather than dereferencing it. I need to look at its constructor and at those methods to confirm. If they do use the filter, I would need a match-all node instead of null.

To test this, I would run each of the three reports against a known logbook before and after, and check that the row counts and the set of column keys in lDataRows are identical. For the group report, I would check that every row still carries GROUPID and that grouping names resolve. For the lookups, I would reset their dictionaries and check that each id maps to the same group name, formatted type name and registration as before. With DisplayAircraftTypes turned off, the aircraft-type columns should still be absent.